MeasurementModeEnum carries a second set of names, such as AverageMode and CrestFactorMode, that alias the canonical measurement modes. Code mixes both spellings, so reading and comparing modes is confusing. The enum should have one name per mode, and all callers should use that name.

Today MeasurementModeEnum defines each mode once, for example FwdAveragePower, CrestFactor, BurstAverageManual and CCDF. It then adds a second block of members "the sensor hams use", such as AverageMode, CrestFactorMode, BurstAvgManualMode, PeakEnvelopeMode, CCDFMode and StandingWaveRatioMode. Each one simply equals a canonical member. Because they share values, a switch cannot list both spellings, and in the HiPM ham the checks and case labels use only the alias forms. I will drop the alias block and keep the canonical names, since those already carry the values.

Removing the members breaks every reference to them, so each use needs updating. That includes the HiPM switch and SetForwardMode calls that I know about. Other hams probably need a look too. Comments that still say "BurstAvgManualMode" or "CrestFactorMode" can be reworded. The numeric values do not change, so anything stored or sent by number keeps working. A test should check that each forward mode still parses into the right measurement field, and that the mode save, switch and restore path still selects CrestFactor, BurstAverageManual and CCDF as before.